Valid customs office codes of 5 or 8 digits (for example "10005000") fail validation on the generated data objects. Only 2-digit codes pass, even though the property comments say 2, 5 or 8 digits are allowed. Commodity codes of 4, 6 or 8–10 digits are rejected the same way. Every length the schema allows should pass, and every other length should still be rejected.

The `RegularExpression` attributes on `CustomsOfficeCode` and similar properties use a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The comment relies on DataAnnotations to anchor it, but that attribute only runs a plain match and then checks that the match starts at index 0 and spans the whole value. It never retries the other branches. With leftmost-first alternation, "10005000" matches the `{2}` branch on its first two characters. The length check then fails, so every 5- or 8-digit code is rejected. `CommodityCode`'s `\d{2}|\d{4}|\d{6}|\d{8,10}` breaks the same way for anything longer than two digits.

Reordering the branches from longest to shortest would only patch the ordering problem. Wrapping the alternation in `^(?:…)$` makes the engine backtrack into the branch that covers the whole value. It also keeps the pattern correct for any consumer that does not add anchoring itself. I'll apply this to every copy across the versioned namespaces and reword the comment, which wrongly credits DataAnnotations with the anchoring. Other files carry the same unanchored alternation, so those get the same anchoring too. Empty values are still skipped by the attribute.

Tests should check:
- "10", "10005" and "10005000" are accepted.
- "100" and "123456" are rejected.
- For commodity codes, "1234", "123456" and "1234567890" pass and "123" fails.